When filling missing meter-reading data or preparing data for the grid fails in the background, the failure is ignored. The completion handlers carry on as if the work succeeded, and the screen can be left stuck or half-populated. The user should see the error message, and the meter reading screen should return to a usable state.

Today BwgFillMissingData_RunWorkerCompleted logs "End" and goes straight into PrepareDataForDatagridBackgroundOperation. BwgPrepareDataForDatagrid_RunWorkerCompleted logs "End", then calls ShowDataGridAfterBackgroundComplete and FillterDataGraphBackGroundOperation. A BackgroundWorker passes an exception from DoWork through RunWorkerCompletedEventArgs.Error. Since neither handler checks it, the next stage runs on data that is probably incomplete, and the user is never told anything went wrong. The GUI state, likely set to a busy mode when the work started, is probably never restored.

In both handlers I check e.Error right after logging. If it is set, I show its message in an error MessageBox, reset the screen through SC2120_MeterReading.SetGuiState, and return before starting the next stage. The state is "DEFAULT" when ReadingTemp is non-null and "TEMPLATE_UNLOAD" otherwise, so a screen with no template loaded doesn't claim one is. I handle this in the completed handlers rather than with try/catch inside DoWork, because the completed handler already runs on the UI thread where MessageBox and GUI updates belong. I don't touch e.Cancelled. A test should force DoWork to throw and check that the message appears, the state resets, and neither the chained operation nor the grid and graph fill runs.